A calculated column whose list of referenced table columns was never set, as happens with a marshalled instance, throws a null reference when it is cloned or moved to another table. Cloning and table updates should work for such columns and leave that list unset.

Right now the clone method walks columnsInTable with ForEach and assigns a freshly built list to the result. A comment there even admits this throws when columnsInTable was never populated, as with a marshalled instance. UpdateTable has the same problem: after calling base.UpdateTable it iterates columnsInTable unconditionally so the referenced columns follow the new table. Either call on such an instance fails with a null reference.

I'll guard both iterations with the null-conditional operator. In the clone I don't want to hand back an empty list, because empty means "resolved, with no references," not "never set." So the clone gets null when the source has null and the cloned list otherwise. I'll also rewrite the comment so it states the intended behaviour. Tests should check that cloning an instance with null columnsInTable yields a null list rather than an empty one, that UpdateTable on it does not throw, and that a populated list still gets deep-cloned.